Tidy up some misleading wording in the chat surface class, with no change in behaviour. The Chinese header comment has a duplicated character ("限限定"). The local flag passed to the status callback is called `official`, but it actually means "on the platform but away from the chat list". The rounded-corner constant is called `radius`, but it is used as the width and height of each arc's bounding square, so it is really a diameter. Misnamed values like these invite wrong edits later, for example someone doubling the "radius".

The status-reporting method computes a boolean from three parts. The first is `Official(web.Source)`. The second parses the source as an absolute URI, and the third checks that its path, with the trailing slash trimmed, is not "/chat". The comment above it already explains the intent: on the platform but off the list. Yet the variable is named `official`, which suggests only the first part of the condition. Anyone reading the `status(...)` call would think the fourth argument means "is on the official site". I'm renaming it `awayFromList` so the name matches the comment and the full condition. The expression itself stays identical.

In the region-clipping code, `GraphicsPath.AddArc(x, y, width, height, ...)` takes the size of the ellipse's bounding rectangle. The constant 24 is passed as both width and height, and the corners are offset by `bounds.Width - 24` and `bounds.Height - 24`. The existing comment even says "a 24-pixel square". So the visible corner radius is 12, and calling the constant `radius` is wrong. The alternative would be to keep the name and feed `2 * radius` into the calls. That would change the apparent value, and it risks someone "fixing" it to 24 and doubling the rounding. Renaming it to `diameter` keeps the geometry exactly as it is.

The header comment fix just removes the repeated 限. These are local names only, so nothing else in the project needs updating. There is no behaviour to test beyond confirming it still builds. If any test exists, it should assert that the clip region and the status flags are unchanged.